The view-model method that copies parameter values back from the property grid into the math description's parameters uses a terse local name, `val`, for each value it reads. Related code in the AdvancedMath toolbox is being cleaned up the same way, replacing placeholder names like `list`, `obj2`, `item2` and `text` with names that say what they hold. This loop should read the same way. Behaviour must not change: every kind of grid value must still be unwrapped or passed through exactly as it is today. Clear names make the unwrapping logic easier to review and maintain.

The loop walks `MathDescriptionItem.Parameters` by index. For each index it looks up the grid value using the display name from `ParameterSummary[i]`, then decides what to store. Strings are stored as strings. `QuantifiedName` values go in unchanged. The view-model wrappers for channel, constants, event set, metric output channel and metric are unwrapped to `ChannelProperties`, `ConstantWraper`, `EventSetProperty`, `MetricOutputChannelProperties` and `MetricProperties`. Anything else is stored as-is. The only problem is that the local holding the grid value is called `val`, which tells a reader nothing.

I'm renaming it to `value`, which describes what it is: the grid value for this parameter. It is a local in an ordinary method, so it is only a contextual keyword when used inside a property or indexer setter or an event accessor. If this method turned out to be a setter, the local would clash with the implicit `value` and fail to compile, so the compiler will catch that case. I considered something more specific like `gridValue`. But the surrounding comment already explains that these are the grid's editing types, and plain `value` fits the sibling renames. I'm not restructuring the `is`/`as` chain into pattern matching or a switch. That would widen a rename into a logic change and make review harder.

The order of the type checks matters and must stay exactly as it is. The same goes for the `as String` cast on the string branch and the final fallback. I'm touching only the identifier in every branch so that no branch is missed. A leftover `val` would simply fail to compile, so the compiler confirms completeness. The companion files are being renamed in the same spirit: `parameter` in the function-parameter loop, `channels`, `eventSets`, `names`, `libraryAssembly`, `librarySources`, `files`, `targetPath` and `question`. None of them depend on this local.

There is no behavioural change to test. If coverage exists, it should keep confirming three things. First, each wrapper view-model type is unwrapped to its underlying object. Second, strings and `QuantifiedName` values pass through unchanged. Third, an unrecognised type is stored as given, in the same parameter position it was read from.